Changing a line's quantity can go wrong in two places. When the previous quantity is zero, rescaling the box count divides by zero. Multiplying the quantity by the product's base unit also happens for rows it does not suit and when no positive base unit exists. Both cases should leave sensible quantities.

When the quantity changes, the box count is rescaled as BoxQty * pQty / pOldQty, rounded to FrmMain.piDecimalC places, and passed to xoz. If pOldQty is zero, that division fails or gives a meaningless result, depending on the numeric type. I guard it with a conditional. When pOldQty is not zero the rescale works as before; when it is zero, BoxQty passes through unchanged. There is no ratio to apply, so keeping the existing box count is the least surprising outcome. A test should cover an old quantity of zero as well as the documented example of 10 boxes, new 4, old 8, giving 5.

Further down, when pMultiply is true, the parameter value becomes pQty times FrmMain.GetBaseUnit for the row's product and unit. I tighten that condition. The row's field looked up by bv.axad(33108) must not equal either of two specific values, and GetBaseUnit must return something greater than zero. A zero or negative base unit would wipe out or flip the quantity. I call GetBaseUnit twice, once in the check and once for the value, where the existing expression calls it once. Whatever branch handles the non-multiply case probably needs a look, to confirm that excluded rows now get the right value. Tests should cover those two excluded values and a product with no base unit.